The icon layout code in SoldierHPIconCreater is hard to follow because its local names mislead. In the grid position helper, the value computed with modulo is called temLine even though it is the column, and the value computed with division is called temCul even though it is the row. Other locals are vague placeholders or exist only to be returned. I want these parts readable, with names that match what the values are, so the grid math can be checked at a glance. Behaviour must not change.

The grid position helper takes soldierIndex and lineTypeSize. It computes soldierIndex % lineTypeSize and stores it in temLine, then soldierIndex / lineTypeSize and stores it in temCul. temLine feeds the X offset, spaced by iconTypeWidth plus padding.x, and temCul feeds the Y offset, spaced by iconTypeHeight plus margin.y, before Y is negated. The comment above already says icons fill rows left to right, so the modulo result is the column and the division result is the row. "Line" reads like "row", though, which invites someone to swap the axes later. I'll rename them column and row. The arithmetic stays exactly as it is.

Elsewhere, the instantiated transform is called temMedian, which tells the reader nothing. I'll call it iconTransform, because it is only used to fetch the SoldierHPIcon component. The index helper stores the sum from getSoldiersNumberBeforeIconList(soldierListIndex) plus myIndex in indexsize only to return it on the next line, so I'll return the expression directly. None of this changes evaluation order or results. The temIcon name stays for now to keep the scope small.

The same kind of noise exists in other scripts and I'm clearing it in the same pass. TowerDrager casts Mathf.PI to float, which is redundant. TutorialTutor casts the result of GetComponent<UIButton>() to UIButton. Tower casts GetComponent<SpriteRenderer>() to Renderer just to set enabled. None of these casts does anything. No new tests are needed, but an existing or quick check should confirm the mapping: with 7 per row, index 9 lands at column 2, row 1, and the resulting icon position is unchanged.